Several UI tests sign in to a test API at a custom URL, and each one repeats the whole login sequence inline: reset, set the URL, fill username and password, tap "INICIAR SESION", wait for MainPage. The fixture's sign-in helper only works against the default API. Tests should sign in against any API in one call, so the login steps live in one place.

Today `OpenZonesAsync` calls `_app.SignInAsync()` only when no url is given. Otherwise it resets the app, sets `App.Settings.URL`, fills `UsernameEntry` and `PasswordEntry`, clicks "INICIAR SESION" and waits for `MainPage`. The favourite-alert test has the same block around `StartApi`. Both differ from the helper only in the URL assignment, so if the login screen changes, each copy has to be fixed.

I'll give `SignInAsync` an optional `url` parameter. It sets `App.Settings.URL` after `Reset()` and before the form is filled. Both call sites then shrink to one call. The alert test can also pass the returned `MainPage` to `OpenMapAsync` instead of casting `_app.App.MainPage`. Setting the URL after the reset matters: if it came first, the reset might wipe it. Null keeps the current behaviour for existing callers. I'd rather have one parameterised method than an overload or a second helper. The zones tests and the alert test should still sign in against their stub APIs and reach `MainPage`.